The 2D vector type in the geometry utilities exposes its two coordinates as Double_0 and Double_1. These names say nothing about what they hold, so code that builds arc centres, bounding boxes or perpendicular-bisector equations reads as a blur of Double_0 and Double_1, and mixing up the axes is easy. I want the coordinates reachable as X and Y, with every existing caller in both the Civil and MEP geometry code updated and working. The numbers, comparisons and string output must not change. Only the way the coordinates are named should be different.

The vector2 class keeps its coordinates in protected fields, one of which is _x, and exposes them through two public properties called Double_0 and Double_1. Every part of the class goes through those two properties. That includes the copy constructor, angle, length, normal, the indexer, the static and instance cross and dot products, the arithmetic operators, the tolerant operator ==, the exact Equals, the parallel, perpendicular and codirectional tests, the mirror, move, scale and Set helpers, Normalize, the rotation routine, Square, ToString, and the method that re-expresses the vector in a frame built from vbase and two axes. Nothing here is broken numerically. The problem is readability: the property names are unclear, and every formula that uses them hides which axis is which.

I want to rename the properties themselves to X and Y. Adding X and Y as aliases that forward to Double_0 and Double_1 looks cheaper, but it leaves two public names for the same data. Old and new spellings would then keep mixing across the code base. The class also already has an integer indexer for positional access, so nothing is gained by keeping a positional name as well. A clean rename is the honest fix, even though it breaks callers at compile time. Here that is helpful, because the compiler finds every place I have to touch.

Inside the class the rename is mechanical, and I will keep each expression exactly as it is. The normal stays (-Y, X). The indexer still returns X for any index other than 0 or 1 and still ignores such writes in the setter. Equals stays an exact comparison, while operator == keeps comparing normalized copies within GeomUtil.EPS. The 2D cross-product tests in IsCondirectionalTo and IsParallelTo stay as they are, including the odd points that their comments call out: anti-parallel vectors pass, and the tolerance scales with length. The angle property also keeps its shift into the range the comment describes. I am not going to fix those quirks during a rename. Mixing the two would make any change in behaviour hard to trace.

The callers are the bigger job. The arc code in the Civil namespace, the matching arc code in the MEP namespace, and the two-dimensional bounding box all read coordinates off points: startPnt, endPnt, midPnt, controlPnt, minpt and maxpt. So the point type probably exposes the same Double_0 and Double_1 names, through vector2 or its own copy, and it still needs a look to make sure it ends up with X and Y as well. The MEP geometry types also need checking for the same naming. The compiler should catch every remaining use, but I will also search for any reflection or serialization that refers to the property names as strings, because those would fail silently.

The subtle spots are the formulas that use both coordinates of two points together. These are the perpendicular-bisector coefficients a1, b1, c1, a2, b2 and c2, the radius computation, and the min/max sorting in the bounding box. A slip that swaps X and Y there would still compile, so I will rename each term one for one rather than rewriting the expressions.

Tests should pin down that behaviour is unchanged. ToString must still produce "{x,y}". The indexer must map 0 to X, 1 to Y and anything else to X. The normal of (1,0) must be (0,1). The angle of (1,-1) must be 7π/4, as the comment states. The three-point arc through (0,0), (1,1) and (2,0) must still give centre (1,0) and radius 1. A bounding box built from the corners (5,1) and (2,4) must give min (2,1) and max (5,4).